The joystick steering button script is hard to read. Every texture assignment and comparison is wrapped in an explicit `UnityEngine.Texture` cast that adds nothing, and the comment on the touch check makes a claim about timing that the code beside it does not settle. This is part of a wider readability pass over the game's scripts. The button should read plainly and behave exactly as it does now: the same texture pairing, sound, steering method switch and note on each press.

Right now `Start` sets `joystickSteeringButton.texture` from `textures[0]` or `textures[1]` depending on `state.steeringMethod`, and the result of that choice is cast to `UnityEngine.Texture`. `Update` does the same for its comparison and both assignments, and so does `SwitchTexture`. Those casts only make sense if the elements of `textures` are not already usable as a Texture. I take the array to be of `Texture` or a subclass such as `Texture2D`, but I still need to check its declaration. If that holds, every cast is an identity or upcast, and removing it changes nothing.

The comparison `texture == textures[0]` is the one place to think through. Unity's overloaded `==` on `UnityEngine.Object` should still be the operator that resolves with or without the cast, so the toggle keeps comparing the same objects. In the ternary both branches have the same type, so it still assigns cleanly. I am not changing the condition in `Update`: the `gameMode != "dialog"` guard, touch 0 only, and the `HitTest`.

I am also removing the comment sentence that says the hit test runs on every frame the touch is down. Whether that is true depends on how `gI.isTouchDown` is maintained, and that code still needs a look. The comments about the texture pairing and about the finger button's opposite texture stay.

A test should pin down three things. Startup picks `textures[1]` exactly when `steeringMethod` is 0. A press toggles the texture, calls `SwitchTexture` on `fingerSteeringButton` with the opposite index and calls `SetSteeringMethod` with the matching value. Dialogs 41 and 40 go with methods 0 and 1.